Resetting recommendations (for instance after the user changes their rep range) currently deletes every cached recommendation row. The wanted behaviour is that each stored exercise's recommendations are marked out of date, for both normal and rest-pause sets, so the pages fetch fresh ones from the web API. This should match what an exercise's own settings page already does. Log-out must still forget everything.

Today ResetReco calls db.DeleteAll<DBReco>(), and Clear relies on it. Wiping the whole table also removes the NbRepsGeneratedTime stamps the pages use for expiry, along with every other kept value. So the pages probably can't tell that what they hold is stale. I would rather do what a single exercise's settings page does: set the stamp one day back so the next visit asks the API again. ResetReco will scan DBReco keys for a leading NbRepsGeneratedTime followed by an optionally negative integer id. It collects the distinct ids and writes both the Normal and RestPause stamps for each as DateTime.Now.AddDays(-1). I materialise the ids with ToList before writing, so I don't modify the table while enumerating it. A style that had no stamp still gets one, which is harmless.

Because ResetReco no longer deletes anything, Clear must call db.DeleteAll<DBReco>() itself. The comments on DBReco and in RecoContext that say ResetReco clears them need rewording. The workout page should also drop its in-memory series once the stamp has passed. The test should set only the Normal stamp for id 12, in the future, then call ResetReco. It should check that the RestPause stamp now parses to a time before now, and that settings such as reprange are untouched.